The Firebase config loader classes carry copy-pasted names that don't match their class. In EItemTableConfig, the path constant is called ExisterTableCongfig_TAG (wrong table, and misspelled), and the snapshot locals are named after the Exister table. Sibling classes have the same problem: several use EPlayAction_Tag, and others reuse Exister-named locals. Each class's identifiers should name its own table, so readers aren't misled about which data is being loaded. Behaviour must not change.

EItemTableConfig builds its database path from MainDatabase.rootTable plus "Config/EItemTableConfig". It stores that path in a static string named ExisterTableCongfig_TAG and passes it to GetReference. In the GetValueAsync continuation, it walks task.Result.Children through locals named ExisterTableConfigFirebaseData and ExisterTableConfigchildren. The path value is correct, so nothing is broken at runtime. But the names point to a different table, and "Congfig" is a typo. Anyone reading the class, or searching for Exister-related code, is sent the wrong way. This class was probably cloned from the Exister loader. I'm renaming the constant to EItemTableConfig_TAG, which matches the existing EItemTableConfig_DatabaseReference field, and the two locals to EItemTableConfigFirebaseData and EItemTableConfigchildren.

Leaving the names alone and adding a comment would not fix what a search turns up, so the identifiers themselves should change. The string values must stay byte-for-byte the same, and so must the loop structure, including the separate task.Result.Child(item.Key).Children lookup. The constant is private static and the locals are scoped to the lambda, so no outside callers should break. I'll still grep the project for the old names to be sure. The same cleanup applies to the sibling loaders that share these copied names, so I'll rename those too and keep one <Class>_TAG convention. No behavioural test is needed beyond compiling. A check that each loader still reads the same config path would confirm nothing moved.